Policy history pages that include entries made by the system, with no acting user, are rejected as malformed by the history client. Any organization or project history containing such an entry fails to load. These entries should validate, with a missing actor kept as null, while real actor ids stay strictly checked.

Right now the entry validation in LibraryPolicyHistoryClient calls ValidText on ActorUserId with a limit of 450. It also rejects the id if any character is whitespace. A null ActorUserId probably fails ValidText, so the whole page is thrown out. But some history entries are legitimately written by automation and have no user, and those should load.

I'll make the actor check conditional: only when ActorUserId is not null do the length and whitespace rules apply. The other option is to loosen ValidText itself to accept null, but that would also relax ActorDisplayName and Reason, which should stay required. Empty or whitespace-containing ids must still be rejected. A test should take a real history entry, set ActorUserId to null, run it through Validate for an organization, and assert that it passes with the actor still null.